When I print a treatment, the report does not show header edits I have made in the form but not yet saved, such as practice or technician. It prints the last loaded order instead. The printout should match what is on screen while still including the rest of the order's details.

Right now ExecutePrintTreatment builds a printTreatment starting from an empty Treatment. It copies TrayNo from _currentTreatment and takes Practice, Technician and the other header fields from _treatmentView, which may hold unsaved edits. But that object is never used. ReportCreator.Create is handed _currentTreatment, so the view's edits never reach the report. The obvious fix is to pass printTreatment instead. The catch is that printTreatment starts empty, so every field the report reads beyond those header assignments would come out blank.

So I seed printTreatment from _currentTreatment.Clone() and then overlay the view's header values, keeping everything else from the real order. Cloning also keeps the unsaved edits off _currentTreatment itself, so printing does not quietly change the loaded order. I should check whether Clone is deep enough that the report cannot change collections shared with _currentTreatment. The storage directory, file name and trace id still come from _currentTreatment, and that is fine. A test should edit Practice in the view without saving, print, and check two things: the report shows the edited value while the other fields remain, and _currentTreatment is unchanged.